When a DXF SPLINE is read, its start and end tangent vectors (codes 12/22/32 and 13/23/33) are taken as if they were points. Spurious vertices get added, and MaxAbsZ picks up the tangent's Z. SPLINE geometry should contain only its control and fit points.

AddXY picks which x codes count as points from a per-type list. MTEXT, ELLIPSE, RAY and XLINE keep only code 10, and DIMENSION keeps 10, 11 and 13 to 16. Every other type gets null, which probably means any x/y pair is accepted. SPLINE falls into that last group. Its 12 and 13 groups are start and end tangent directions, yet they end up in Points and feed MaxAbsZ.

The fix that fits this code is one more branch in the same ternary, giving SPLINE the codes 10 and 11. Control points and fit points stay, and the tangents drop out. I'll extend the comment as well. In the existing reader test I'll add a SPLINE whose tangent comes first, with a nonzero Z of 0.9. Then one control point and one fit point, both at Z 0. The test asserts the points are exactly (1,2) and (3,4) and that MaxAbsZ is 0, so the tangent's Z can't leak in.